When a user adds an optional classifier in step 2 of the stand-level wizard, for example "Site" with the value "Good", the new classifier has to reach the forest types that step 3 builds for the stands. The user must be able to choose that value as the fourth slot of the forest type. They should also be told that an optional classifier has been added. If the classifier does not carry through, stands cannot be told apart by the extra attribute the user just defined. This needs to work and be covered by a test.

The rule tests for the wizard already pin down several things: Back undoing the previous step's writes, step 7's totals, and step 3 refusing undefined values. Nothing covers what happens when step 2 adds an optional classifier. In step 2, btnAddClassifiers opens a dialog where the user clicks btnAddNew, names the classifier in txtNewClassifier, adds rows to the dgClassifierValues table, and saves. What I need to confirm is that the saved classifier extends the forest type control in step 3, so that a selection like "?,?,?,Good" is accepted and kept. I suspect the step 3 control is probably built only from the base classifiers, so I'll check how frmStep3 loads its classifier set.

I'll write the test through the real UI instead of inserting rows directly. That way it exercises the dialog's save path and the confirmation message box. The message box gets answered with DialogResult.OK, and the first captured message should match the "OptionalClassifierAdded" string resource. To keep the test focused, I set selFT on clucFTC, read the value back, and cancel the wizard. RunTemplate should then return false.

If the value came back blank or trimmed, the classifier never joined the control. The fourth position matters because it shows the new classifier is appended after the three existing ones. The header comment listing the rules also needs a mention of this one. Alongside this, the J22 end-to-end test checks that btnViewGC in step 6 opens a view whose title ends in "Spruce".